The effects tests currently drive the Lua-facing wrappers for EffectManager, EffectControl and EffectAttacher straight from C#. They pass callbacks in by pulling named global functions out of LuaManager. Because of that, they never go through the path real game scripts use, which is calling these bindings from Lua through the CALNORIX table. A broken registration, a wrong argument marshalling or a callback bridging bug would slip past them. Rewrite these tests so every binding call happens in Lua, with inline Lua closures as callbacks. The assertions should keep checking the same observable behaviour.

Right now the effects tests call static methods directly: EffectManagerToLua.GetEffect or ForceGetEffect, EffectControlToLua.AddFadeoutEvent, GetDuration and Play, EffectAttacherToLua.CombineData, and so on. Besides the GetCom lookup for the control and reading results back, Lua is only involved to define global functions like onGot, onFade and onFinish, which are then fetched with LuaManager.Singleton().GetFunction and handed to the C# method. The assertions therefore check the C# implementations. They say nothing about whether the CALNORIX.*ToLua tables exist in Lua, whether numbers and strings cross the boundary correctly, or whether a Lua closure passed as an argument really gets invoked. Those are exactly the parts game scripts depend on. The asset and tween tests are being moved the same way, so this file should match them.

I'll send every binding call through GameHost.Lua, using the CALNORIX.EffectManagerToLua, CALNORIX.EffectControlToLua and CALNORIX.EffectAttacherToLua tables. Callbacks become anonymous Lua functions written inline, for example function(h) got = h end, and the named globals go away. GetEffect shrinks to a single interpolated Lua string that picks ForceGetEffect or GetEffect from the force flag, then waits on the got global as it does now. Where a test makes several calls, I'll bind short globals once (E and com, M, A with mount and hero) so the later Lua snippets stay readable. I'd rather not add a C# helper for each binding, because that would just bring back the direct-call shortcut. Lookups the tests need for setup, such as LuaObjectPool.GetGameObject, GetComponent and ComHandle, stay in C#, since they aren't the subject.

The catch is types. Values that come back from Lua arrive boxed as Lua numbers, not as the float and int the C# methods returned. So I'll add a small Int helper that runs Convert.ToInt64 on GameHost.Eval, and compare durations as doubles. The expected tuple becomes (1.5, 0.5, 0L), where it used to be floats and an int. 1.5 and 0.5 are exact in binary, so comparing doubles is fine. GetIsStopped is read back through Int("E.GetIsStopped(com)").

For the widget check, I'll gather the four results in Lua with table.concat into one space-separated string and compare it against "0 1 1 3". That avoids four separate evals, and it checks the values as Lua sees them. If CanPlay returned a boolean, table.concat would fail, so the test also pins down that these results are numbers on the Lua side. Whether that holds for every binding still needs a look. Enum levels go in by interpolating (int)EffectManager.Level.X into the script, so the C# enum values remain the source of truth.

One subtlety is that globals like E, com, M, A, mount and hero persist in the Lua state between tests. Each test assigns them before using them, so leftover state from an earlier test shouldn't matter. The control lookup through WelveZo.ComponentToLua_Nirvana_EffectControl.GetCom can share the same Lua chunk that sets up the events.

The tests should still pin down the same behaviour. Fade and finish fire at the same frame counts as before. The recycled effect goes back under GameObjectPool and gets reused. Widget gating holds, as do the level-filter toggles, and the attacher still combines, copies, hides and cleans. On top of that, they now also cover the Lua binding surface and closure callbacks.